The swipe screens, the card-reader screens built on the reader view model, need to record two things on a card's transaction arguments: whether the transaction is saved and the lines it is made of. The transaction-arguments interface has no place for either, so those screens cannot compile against it. The interface should carry both, with each line having a description and its extra data.

Today the transaction-arguments interface in BelviLix.Domain.Args exposes the payment site name, the cardholder-present type and the entry, plus the card-or-check settings. Nothing on it says whether a transaction is saved or what its lines are. AbstractVP3300ViewModel sets both on a reader's transaction, so the interface needs a settable bool Saved and an array of line items. No line type exists in this namespace yet. I define a small class next to the card/check enum, with a Description and an ExtData string, so callers in the Args namespace can use it without pulling in another model.

The concrete argument classes also have to implement the two members. That means the IxnoVo one, where they stay off the Objective-C export, and the one in BelviLix.Common. Any other implementer probably needs a look too. Saved defaults to false and the items stay null until a swipe screen sets them, so readers of TransactionItems should allow for null. A test should pin down that a swipe screen's values round-trip through the interface onto each concrete args class.